The database mirror sync (syncAll) breaks on realistic source tables. Mirrored tables get the wrong column definitions: string columns declared as "max" lose their size, and added or altered columns lose their length entirely. The key column is not found when a table has more than one index. Source key values cannot be written into the local copy. NULLs arrive as values instead of NULL. Failures can be reported as success. The local copy should match the source's schema and data, including key values and NULLs, and any failed run should be reported as a failure.

Today buildCreateTypeStr adds a length suffix only when the column is a String with a non-empty type string and charSize is above zero. A varchar(max) or nvarchar(max) column reports charSize as -1, so it falls into the other branch and probably comes out as the bare type name, not as max. The ALTER path has a worse problem. For both ADD and ALTER COLUMN it joins columnTypeStr directly and never calls buildCreateTypeStr, so a string column added or changed after the table exists never carries a length. I'll accept -1 as a valid size and emit "(max)" for it. The ADD and ALTER branches will use buildCreateTypeStr for String columns, which keeps one place that formats a string type. Other types will still use columnTypeStr as before.

Key column detection asks GetSchema("IndexColumns") and works only when exactly one row comes back. Any table with an extra index, or a composite index, fails that check even if it has a normal PK_ primary key. I could loop over the rows by hand, but filtering the table with Select on INDEX_NAME LIKE 'PK_%' is shorter. It keeps the "exactly one key column" rule and applies it only to the primary-key index. The StartsWith("PK_") check after it becomes redundant, but it does no harm. In the other key lookup I'll wrap the SqlDataReader in a using block, so an exception in Read no longer leaves the reader open on the connection.

The local mirror is created with createTable, and getCreateString always marks the key column IDENTITY PRIMARY KEY. A mirror has to hold the source's key values, and an IDENTITY column rejects explicit inserts unless extra session settings are used. I'll give createTable and getCreateString an identityKey argument that defaults to true, so existing callers keep the current DDL. syncAll will pass false and get a plain PRIMARY KEY. This is simpler than toggling identity insert around every statement.

For values, the loop that builds the assignments calls buildValStr on readerResult[cnt].ToString(). A DB NULL turns into an empty string and is then written as an empty or zero value. Checking IsDBNull first and writing a literal NULL keeps nullness intact. The query against the external connection has no ORDER BY, so rows come back in whatever order the server picks. The code that adds a "greater than" constraint clause probably depends on walking keys in order, so I'll order by the key column. The ModifiedDataSet, RemovedDataSet and AddedDataSet calls to tableCmd also drop the caller's timeout, so I'll pass it through. The tableCmd signature needs a check that it accepts a timeout argument in that position.

In syncAll's catch block the code calls getExceptionErrorCode(e, err). At that point err can still hold SQL_OK, for example when initColumns or a query throws before err is reassigned. The run then reports success even though an exception stopped it. Passing ErrorCode.SQL_ERROR as the fallback makes any exception that carries no specific code count as a failure.

Tests should check the following. A string column with charSize -1 produces typename(max), and ADD or ALTER of a sized string includes its length. A table with a primary key and a second index still yields the right key column. A mirror table created through syncAll accepts explicit key values, while the default createTable still produces IDENTITY. A NULL in the source stays NULL locally. A forced exception during syncAll returns a non-OK code.